Nothing checks that a customised pass-count legend for a compactor survives a round trip today. A user can edit the legend's background and levels in the legend dialog, save the project, export the legends to a file, or make them the default for new projects. If any of those paths quietly drops colours or levels, the user gets back a different legend and loses their work. I want one test in the workspace options tests to cover all three: reopening the saved project, importing the exported legend file, and getting the saved defaults in the next new project's compactor.

The options test class already checks that Options.xml and "Filter Defaults.xml" read back what was saved, recent projects included. Its constructor takes the WorkspaceFixture and throws it away. For legends I need to open and close projects, so I keep the fixture's Workspace in a field. Legends are a separate persistence path from those two files. They can live inside the project, in an exported legend file, or as a default Legends.xml under Workspace.LocalAppDataPath that a new project's compactor picks up. Each path writes and reads its own way, so each can break without the others noticing.

To get a compactor with a pass legend, the test needs a project that has compactor data. The grid.csv sample in the test data folder should give that when it is imported through FileSourceManagerDataFile and AddFiles with no init settings. This is lighter than the raw roller import the analysis tests use, which needs a drum width. I put the create-and-import step in a helper that returns the compactor's PassCount legend. I can then call it a second time after the defaults are saved and see what a brand-new project gets.

The customisation should follow what the legend dialog applies. Set the background colour, then BeginUpdate, AddLevel for each custom level, and EndUpdate. I assert first that the fresh legend has 8 levels. That pins the starting state, so a later match cannot come about by accident. I pick white, with red at 1, yellow at 3 and green at 6. These are easy to recognise and are not the defaults. The expected result then reads as the background plus three levels listed from the highest bound down. So AddLevel apparently replaces the existing levels rather than adding to the eight. That needs confirming on the first run. If the order or replacement turns out different, the expected string is the thing to fix, not the code under test.

To compare legends I turn each one into a single string. It holds the background's ARGB in hex, then each level as lower bound and colour hex. That makes a failure show exactly which part drifted, and it avoids writing a deep equality helper for DataLegend. Named colours like Color.Green become plain ARGB values when read back, so comparing ToArgb values dodges any trouble with named versus unnamed Color.

For the three paths, I save the project to a file under WorkspaceFixture.Root. I call SaveLegends to an export file and again to the defaults path. Then I close, reopen the saved project, and check its compactor. For the import, I load the export into a new DataLegendCollection for the compactor category, the way the import in the legend defaults view model does. I check that LoadFromFile returns true and compare the PassCount entry. Last, I create a new project through the helper and expect it to carry the defaults.

The defaults file is shared state in local app data. If it is left behind, it would change the legends of every later test that creates a project. So the Finally block closes any open project and deletes Legends.xml even when an assertion fails. The project and export files sit under the fixture root, which the fixture probably cleans up itself; I need to check that. The test pins down background, bounds and colours across all three paths.